The test that edits a bar's mark through the mark-edit form only covers a drawing with a single bar, a single leader and no distribution dimension. In real drawings a bar usually also has a distribution dimension whose text shows the mark, the bar count, the diameter and the step. After the diameter changes, that text has to follow, and nothing checks it today. The test should place a distribution dimension on the marked bar, edit the mark as before, and confirm that the dimension text now shows the new diameter.

At present the test draws a marked bar, takes the only MLeader as the one to edit, drives the form, and then checks the only Polyline and the only MLeader. That works only because nothing else is in the drawing. Once I run DistributionDimCreateCommand on the bar, the drawing probably gains extra geometry. Pick points of "50,-50", "50,50" and "-30,0" suggest a polyline, and a second leader may appear too. The bare Single() calls would then throw. So I need DrawMarkedBar to return the bar's handle string, and I pass bar + "@50,3.5" as the selection for the command.

To keep the lookups unambiguous I filter them. For leaders I keep only those where MarkBlock.IsMarkBlock on an MLeaderWrapper is true. For polylines I keep only those on UserSettingsManager.Instance.Settings.BarsLayer. Filtering by meaning reads better than guessing counts or relying on creation order, and it keeps the test robust if the dimension command adds other shapes later. I still need to confirm that DrawMarkedBar returns the handle and does not just draw.

The new assertion reads the single RotatedDimension and matches its DimensionText against the mark, then the \X line break, then a bar count, then a token ending in 20. This pins down that editing the mark flows through to the linked dimension, and that the new diameter appears. I keep the regex loose about the count and the step format so it does not hard-code formatting that belongs to the dimension code. A short comment explains what the text is expected to contain.